Through the cloud, the attachments' browser opened from an alarm event's attachment button in Centrale5's SmartLAN page cannot list the card's attachments folder, so no file can be picked as the event's attachment. The browser should list the card's files, and the chosen file should become the event's attachment, as it already does for maps.

The cloud browser form builds its grid `ugBrowse` in its designer code, but `udBrowse` has no columns and the grid is never bound to it. `imageList1` also holds no folder or file images. When BrowseDir fills rows, it puts a `TipoRiga` marker, a `FileDir` icon, the name, size, type and date in fixed positions, and it probably looks the icons up as "Folder.bmp" and "File.bmp". Without those columns and images, the listing fails or comes out empty. The twin form `frmBrowseFTP2_Cloud` already declares the same six columns, so I copy its schema in the same order. That keeps `Nome` at index 2, which the caller reads. I don't rewrite BrowseDir to cope with a missing schema.

For the icons, blank 16×16 bitmaps under those two keys are enough. Nothing here needs the real artwork. I bind the grid before adding it to the panel.

The test goes through the real path. It sets the cloud comm settings and token, and puts a single `ingresso.jpg` on the card's attach folder. It presses the event's `Att` cell and checks three things: the listing is exactly that file, picking it fills `EMailA[evento].Attachment`, and no messages or errors appear.